The gift-bag reward window's layout code and its static openers are hard to read. The row count is held in a variable called `line`, grid positions use bare `x` and `y`, and `Pop` and `Show` take parameters named `r` and `cb` and store the window in a local named `i`, a name that usually means a loop index. There is also a cast after instantiating the item template that does nothing. Please make these names say what they hold and drop the pointless cast. The window's behaviour, item placement and backdrop size must stay exactly as they are.

The method that fills the window clones `m_item` once per reward. It does this with `GameObject.Instantiate(m_item.gameObject)` followed by `as GameObject`. It then works out how many rows of three the rewards need, rounding up so that 7 items give 3 rows. Two items and one item get their own placement. Every other count goes on a grid, centred vertically with `yOffset`, with each item at `(x - 1) * W` across and `yOffset - y * H` down. Finally `m_giftEffect` is scaled to `W * itemCount + 40` by `H * line + 40`. `Pop` and `Show` are near twins. Each fetches the window from `UIWindowManager`, sets `m_rewards`, `m_cb` and `m_isPop`, then either pushes it onto the game state's pop-up stack or calls `ShowWindow`.

Nothing here is broken. The trouble is that the names fight the meaning. `line` is really the number of rows. It sits next to `x` and `y`, which are a column and a row index, so a reader has to work out which of the three is a count. In `Pop` and `Show`, `i` is the window, but it reads like a loop counter. `r` and `cb` save a few letters and lose the meaning. The `as GameObject` cast is left over from the untyped `Instantiate`. Passing a `GameObject` already returns a `GameObject`, so the cast adds noise and implies a null check that can never trigger.

I will rename the locals and parameters in place, not restructure anything: `line` becomes `rowCount`, `x` and `y` become `column` and `row`, `i` becomes `window`, and `r` and `cb` become `rewards` and `callback`. I could fold `Pop` and `Show` into one helper, since they differ only in the `m_isPop` flag and the final call. I could also tidy the layout branch. Both would change more than naming, and I want this pass to be a change a reviewer can check by eye. The `rowCount % 2` branch stays as it is, because changing it is outside this pass. The column comment describing -160, 0 and 160 still holds under the new names.

The only renames visible outside the file are the parameters of the public static `Pop` and `Show`. Positional callers are unaffected. Any caller that passes `r:` or `cb:` as a named argument would stop compiling, so I still need to search the project for such uses before settling on the new names. The field names `m_rewards`, `m_cb` and `m_isPop` stay unchanged, so nothing that reads them elsewhere is affected.

I also need to make sure each old name is replaced everywhere it is used, so none is left half-renamed. `line` appears in the `yOffset` calculation, the parity check and the backdrop scale. `x` and `y` appear in both placement branches. The loop variable `i` inside the layout method is a real index and stays as `i`. Only the local in `Pop` and `Show` changes.

Since behaviour must not move, a test should pin the outputs rather than the names. Opening the window with 4 rewards should still give a backdrop of 520x360, as the comment states. Seven rewards should still produce three rows, and items should land on the same local positions as before, with column 0, 1 and 2 at -W, 0 and W. The one-item and two-item special cases should be checked too. Both `Pop` and `Show` should still set `m_isPop` correctly, so that `OnOk` closes the window by the matching path and invokes the callback.